When the OBB check request fails with a network error, the client always schedules a retry of the version check instead of the OBB check. The OBB step therefore never retries properly. A failed request should retry the step that actually failed, so startup can recover after a transient error.

In the HTTP error handler, the failure branch ahead of the get_announcement case currently always calls base.Invoke("CheckVersion", 2), whichever phase is running. CheckOBBCallback calls CancelInvoke("CheckOBB"), but CheckOBB is an IEnumerator coroutine. Invoke cannot usefully target it, so that cancel probably never matches anything. The handler seems to tell the OBB phase apart by _background being null. I want the retry to go back to the OBB check in that case and keep the version retry otherwise.

Invoke needs a parameterless method that returns void. So I'll add a small private RetryCheckOBB that starts the CheckOBB coroutine, mirroring the existing wrapper that starts CheckVersion(2). The error path then picks "RetryCheckOBB" when _background is null. CheckOBBCallback has to cancel "RetryCheckOBB" so a pending retry doesn't fire after a response arrives. A test should force an OBB request failure and assert that the OBB check runs again after about 2 seconds. It should also assert that a successful callback cancels any pending retry.